The vtable classes prepare `CoInterfaceVTBL.VirtualMethodCallback` before each callback is built by calling a method named `rpe()`. That name says nothing about what it does. It also doesn't match how the same preparation step is spelled for other types, such as `Pointer.OutOnly.__clinit()` and `Pointer.Const.__clinit()`.

I want every vtable class to use the one consistent, recognisable entry point for this preparation, `__clinit()`, with nothing else changing. Slot order, method names, parameters and return-value indexes must stay exactly as they are, because callers reach methods by slot position.

The `IMsoDataTableVTBL` constructor fills a 16-entry `VirtualMethodCallback` array. It runs in setter/getter pairs for `ShowLegendKey` and the three border flags. Then come the `getBorder` and `getFont` getters, the parameterless `select` and `delete`, then `getParent`, the `AutoScaleFont` pair, and finally `getFormat` in slot 15. Before each entry is constructed, the code calls `CoInterfaceVTBL.VirtualMethodCallback.rpe()`. From how it is used, that call makes sure the callback type's static state is ready before an instance is created. The same call appears in many other vtable classes and in small helpers like `CreateCallback`, `AddGetter`, `AddSetter`, `CreateFunction` and `CreateProcedure`.

The problem is the name, not the behaviour. `rpe()` is unclear, and it sits right next to calls like `Pointer.OutOnly.__clinit()` and `Pointer.Const.__clinit()` in `IOleLinkVTBL`, which do the same kind of preparation for other types. I want `VirtualMethodCallback` to be prepared through `__clinit()` as well, so a reader sees one convention. Probably the callback class exposes or will expose `__clinit()` as its entry point. I still need to check whether `rpe()` remains on that class. If it does not, every leftover call becomes a build error, so the rename has to cover every call site at once.

I considered two alternatives and rejected both. One is to keep `rpe()` as an alias that forwards to `__clinit()`. That leaves two names for one step and does nothing to stop new code from copying the unclear one. The other is to drop the explicit calls and rely on the runtime initialising the type on first use. That could change when initialisation happens relative to the `HResult` and `Parameter` objects built alongside each callback, and these constructors are sensitive to ordering. A straight one-for-one rename keeps the number of calls and their positions exactly as they are, so the only thing that changes is which method name is invoked.

The call sites come in several forms that I need to catch:
- the short `CoInterfaceVTBL.VirtualMethodCallback` form inside helpers;
- the fully qualified `com.jniwrapper.win32.com.server...` form used here;
- the `global::`-prefixed form in classes such as `IRefreshEventsVTBL`, `IRectangularGradientVTBL` and the vbide `ApplicationVTBL`.

Some constructors call it once up front, like `IDownBarsVTBL` and `IDocEventsVTBL`. Others, like this file and the soft-edge class, call it before every slot. Each pattern keeps its own count. Neighbouring calls such as `Pointer.ablw()` are a separate matter and stay as they are. More classes than the ones I have open are probably affected, so I will search the whole project for `VirtualMethodCallback.rpe(` rather than trust a manual list.

Nothing else in `IMsoDataTableVTBL` should move. The comments about setters taking a bare `VariantBool` and getters writing through a pointer still hold. The empty `Parameter` arrays for `select` and `delete` stay. The trailing `0` return-value index on the getters stays too.

A test should construct `IMsoDataTableVTBL` and a sample of the other vtable classes and confirm they build without error. It should check that each slot still carries the same method name in the same order: here, slot 0 is `setShowLegendKey` and slot 15 is `getFormat`. It should also check that getter slots keep their return-value index of 0. A project-wide search, or simply a clean build if `rpe()` is removed, should confirm that no call to `rpe()` survives anywhere.